In the movement path-finding routine, the local flag that decides whether a move may happen has a name that says the opposite of what it means. It is set to true when the move is possible and to false when an obstacle, the edge of the map or a blocking object rules it out, and that value is what the routine returns. Anyone reading or changing this code has to invert the name in their head, which invites mistakes. The flag's name should match its meaning, with no change in behaviour.

The flag starts out false. At the top of each pass through the direction-trying loop it is set to true. It then goes back to false when forseenCoordinates comes back null, and in each obstacle branch: when BehaviourOnStaticFloatingObjects is not Force and static pool objects sit on the new tiles, and in the other blocking checks, whether their behaviour is Stop or AttemptNewDirection. At the end the method returns it. So true means "allowed" and false means "forbidden", which is the reverse of what forbidMove says. The comment beside one of those assignments already says Stop and AttemptNewDirection "forbid this move", and that comment sits right next to an assignment of false, so the name contradicts the comment too.

I could flip the semantics instead, by keeping forbidMove and negating every assignment and the return. But callers depend on the returned boolean meaning "allowed", so I would have to negate the return anyway. That adds churn and risk for nothing. Renaming the local to isMoveAllowed keeps every value, every assignment and the return exactly as they are. Only the word changes. The variable is local, so nothing outside the method is affected, but I will grep for any leftover use of forbidMove in the method.

Since behaviour must not change, tests should pin the current results. A clear path should return true and set forseenCoordinates and forseenDirection. A move that leaves the map, so forseenCoordinates is null, should return false. An obstacle with Stop should return false without trying other directions. An obstacle with AttemptNewDirection should end on a free alternative with true, or on false once every direction has been tried.